Test fixtures insert KPKHP (contract history) rows without a change type, so the history starts with an entry that is neither the initial agreement nor an annex. Code that reads or writes contract history needs these fixtures to look like real data. The first history row of each contract should be marked as the contract itself, and any later rows as annexes.

The constructor of the working-time records test inserts one KPKHP row for employee 900703, contract 'T703', dated 2024-01-01, with calendar 9703 and a half-time post ('001/002'). TypZmiany is never set. The other fixture files are getting the same fix: the first row takes 'U' and later rows take 'A'. That suggests the code under test, or the contract window tested elsewhere (annexes and contract ending written to KPKHP), now relies on the change type. It probably uses it to find the row that opened the contract. A row with an empty type would then be skipped or misread.

Here there is only one history row, so it gets 'U'. I keep the remaining columns and the calendar, norm-period and schedule data as they are. Only the column list and the value list of that one insert change, in matching order. No assertion should move. The existing working-time tests should pass unchanged against a fixture that now looks like a real contract start. Whether the database column has a default or a constraint still needs a look.